On the Elite Wealth II screen, the fund-allocation check gives wrong results whenever the Balanced fund has a share. A valid split is rejected, or a wrong one may pass, so users cannot go on with a correct application. The check should look only at the funds this product offers, each counted once.

In ValidateInputData, the call to ValidateNewFunds15 passes txtFRDBalance not only in its own slot but also in the second slot and in the five slots between txtFRDRICH and txtMaximiserV. These seem to be placeholders for funds Elite Wealth II does not offer. If ValidateNewFunds15 adds up or checks each fund box it gets, which is likely, the Balanced share is counted several times. Any non-zero Balanced allocation then throws off the total. That is probably the cause.

For those slots I will pass a fresh, empty New TextBox, so each unused fund adds nothing. This is simpler than adding hidden controls to the form or writing a product-specific overload, and it leaves the real fund boxes, the product name and the portfolio index as they are. I still need to confirm that ValidateNewFunds15 treats an empty text as zero and does not throw on parsing. The eight txtFRDBalance arguments after the portfolio index also need a look, to see whether they are summed as well. A test should check two things: an allocation with a Balanced share that adds up correctly passes without a message, and one that does not add up is still rejected.